The workspace's render context field and the viewport's two input-tracking members have unreadable names (ahjf, ahjd, ahje). This makes the rendering, selection and pixel-readback code hard to follow and easy to misuse. Give them descriptive names across the control code so their purpose is clear when reading or maintaining it. Rendering behaviour must stay exactly the same.

Today the Workspace reaches its render context through a field called ahjf. That field handles pixel readback in GetPixel, entity picking in GetEntityIndicesFromBmp, texture creation, blend state and halo compositing. The navigation redraw passes Target.ahjd and Target.ahje into TargetViewport.afla, and these carry the key and input trackers. None of these names say what the member holds. I'm renaming the render context field to renderContext and the two trackers to KeyTracker and InputTracker. The name renderContext already appears as a parameter name in DrawTextureAligned, so it fits the codebase. Other names such as afla, afiw and afmb stay unclear too, but I'm leaving them alone to keep this rename limited to these members.

Every use has to follow, since this is a pure rename. That covers the selection drawing, face compilation in CompileSelectedFace, texture drawing, and ViewportShaderParameters, which reaches in through viewport.afiw. The paint path refers to CurrentContext, and I'll switch that to the field as well, though it's worth checking that CurrentContext and the field were really the same object. A successful build and unchanged behaviour in the existing tests are the check I need. No new test is needed.